The column settings popup opens with the wrong form when the form identifier holds characters that are special in a URL, such as spaces, ampersands or non-ASCII text. The frm_id value should reach the ColumnSet page exactly as it was given, so column settings load and save for the right form.

This BasePage method calls ColumnsSetting.CheckSettings and then builds the URL for ColumnSet.aspx by joining a ticks value, frmId, tableId, opeId and, when page_id is non-empty, page_id straight into the query string. frmId goes in raw. If it contains an ampersand, equals sign, space, plus or non-ASCII characters, the receiving page parses a cut-off or mangled frm_id. It may also pick up a stray extra parameter. The popup then shows or saves settings under the wrong key.

I'll wrap frmId in HttpUtility.UrlEncode, which ASP.NET decodes back when the page reads Request.QueryString. That keeps the receiving side unchanged. tableId, opeId and page_id stay as they are for now; they probably carry simpler values, but that still needs a check. A test should build the URL with a frmId holding an ampersand and non-ASCII text and confirm ColumnSet reads back the same string.